In the debug server-path chooser, the code that restores saved preferences keeps them in locals named v1 and v2. Those names don't say what the values are. They should say what each value holds, so the restore logic reads clearly to whoever maintains it next. Behaviour must stay the same.

The restore method reads two strings from PlayerPrefs using key1 and key2. If a value is non-blank after trimming, it writes it back. The first goes into input.text, which probably holds the server host. The second goes into popupList.selection, which is probably the chosen server entry. GetString returns empty for a missing key, and blank values are skipped, so the current defaults stay in those cases. The locals v1 and v2 hide this meaning, so I'm renaming them savedHost and savedEntry. I could also rename key1 and key2, but they are probably used where the values are saved too, so I'll leave them for now.

This is a pure rename, and the trim-and-compare checks don't change. The same kind of cleanup is happening in other windows, for example faceUrl, escapedName and url. A test should still check that blank or missing prefs leave the defaults alone, and that non-blank ones are restored exactly as stored.